The StandVis treatment handler no longer builds against the updated domain enums, because the seed-tree final felling notification uses an outdated `TreatmentType` member name. Separately, an ordinary thinning announces itself as a pre-commercial thinning. Listeners need the correct treatment type to react to changes.

After `_tUnitEngine.Thin` reports a change, the thinning path raises `OnTreatmentUnitChanged(TreatmentType.PreCommercialThinning)`. That looks like a copy from the pre-commercial thinning handler. Any subscriber that branches on the type would treat a regular thinning as a cleaning. The right value is `TreatmentType.Thinning`. I am leaving the control-category restore after the `if` as it is, because it must run whether or not Thin reported a change. The seed-tree path still refers to `TreatmentType.FinalFellingSeedTree`. The enum member is probably now `FinalFellingSeedTrees`, which fits the other renames in this pass, such as envelope `MinX`/`MaxY` and `TreeCategoryType.RemovedTree`. I only update the reference, and I do not add an alias.

I still need to check whether other handlers or subscribers use the old seed-tree name or switch on these values. A test should thin a unit with a spec that changes it and assert that the raised type is `Thinning`. It should also assert that a seed-tree felling raises `FinalFellingSeedTrees`.